When migrating drivers, two drivers of different types whose non-device properties happen to match end up sharing one device folder. Drivers should only be grouped into a shared folder when they are of the same type and their properties match, so different driver types stay separate.

Right now, for each driver, the migration looks for an existing entry in migrator whose PropsDocument is non-null and SequenceEqual to keyMigration.PropsDocument. It takes the first one that matches, so the grouping depends only on the property list. Type is never compared. Two drivers of different types with identical non-device properties, in the same order, get merged into one docMigration and share a folder, which is wrong. The fix is to require item.Type == keyMigration.Type inside that same FirstOrDefault predicate. I prefer this to adding Type to the property list, which would change what SequenceEqual compares and what PropsDocument holds. I also update the comment so it says drivers must be of the same type.

Order still matters, and the null guard on PropsDocument stays as it is. Type equality uses the == operator on whatever Type's type is, so that probably needs a quick check. A test should migrate two drivers with identical properties but different types and assert they land in separate folders. A second test should assert that same-type drivers with matching properties are still grouped together.